Copying or duplicating a symbol in the CANopen command tree loses its settings. Only the name carries over, and the copy comes back with default unit, factor, offset, bit start and length, view mode, endianness and data type. Symbols should also be transferable through the clipboard along with folders. A copied symbol should keep every setting, with only its identity and its place in the tree being new.

Right now `Symbol.Clone` builds a new `Symbol` from `cp`, `useCanInterface` and `name`, then clears the owner. Its own comment says that every other field stays at its default. The new `CANFolder` is marked `[Serializable]`, and its `FixOwner` exists because items come back from the clipboard without owners. A symbol inside such a folder has to serialize as well. So `Symbol` needs `[Serializable]`. The fields that cannot or should not travel must be excluded: `owner`, `cp` and `useCanInterface` get `[NonSerialized]`. The `PropertyChanged` event needs `[field: NonSerialized]` so that subscribers such as the tree view aren't pulled into the graph.

For `Clone`, I'll keep the constructor so the copy still gets a fresh ID. After that I'll copy unit, factor, offset, bitStart, bitLength, viewMode, endian and dataType, and leave Owner null. I won't clone through serialization, because that would carry over the ID. After deserializing, `cp` and `useCanInterface` will be null, so the paste path probably has to re-attach them; that still needs a look. A test should clone a symbol with non-default values and check that every field matches, that the ID differs and that Owner is null. A second test should round-trip a folder holding a symbol through binary serialization.